The demo program and the shared test host each build hits with a helper that takes a `ranged` flag and writes it into `HitData.m_ranged`. That makes the scenarios look as if the parry and reflect behaviour depends on a flag the caller sets by hand, when it should come from how the hit actually arrives: an arrow, or an attacker holding a bow. I want these scenarios to build plain hits and still show the same behaviour. I also want the test host's character factory simplified, since every caller only ever wants a Humanoid.

Right now the program's private `Hit(float damage, Character attacker, bool ranged)` creates `new HitData { m_ranged = ranged }`, sets slash damage and the attacker. The two melee blocks against the greydwarf pass `false`. The arrow set up through `arrow.Setup` passes `true`. The archer is already given a bow in `m_leftItem`, and the arrow is a real Projectile that reaches the player through `OnHit`. So the ranged case is already described by the scene itself, and the hand-set flag is redundant. It probably also hides whether the mod works out ranged-ness on its own. The test host's `Hit` has the same optional `ranged` parameter, and it needs the same treatment so demo and tests agree.

I'll drop the parameter from both helpers and construct a bare `HitData`. The three call sites in the program then pass only damage and attacker. I won't keep the flag with a default of false, because any leftover `true` would quietly keep the old dependency alive. I still need to check the other callers of `Host.Hit`, and confirm that the mod's ranged detection doesn't read `m_ranged`. Otherwise the arrow parry and no-stagger cases would change meaning.

While touching the host, I'll replace the generic `NewCharacter<T>`, which every test calls with `Humanoid`, with a plain `NewHumanoid(name, weapon)` and update the calls in the ranged tests. The existing tests should then pin down the behaviour without any flag: an arrow parried with the block timer at 0.05 is sent back, and the ranged attackers in `RangedAttackersAreNotStaggered` are still judged by arrow or weapon type.